Callers of the generic select helpers (ExceuteSelectQuery, ExceuteSelectQuerySameSession and their variants) still wrap every result in an explicit cast to List<T> before they can use it. This repeats at call sites all over the DAL, including the advance search, advance lookup by number and loan and advance report methods here. It adds noise, and it hides a runtime conversion that fails only when the query runs. The query results should be usable directly as typed lists, with no cast at each call site. Returned rows, paging and commit behaviour must stay as they are now.

In this file, three methods build a query string and pass it to a GenericFrameDAL select helper. Each then casts the result to a concrete list before returning it: TempAdvanceDTO for the search across advance number, employee code and name; AdvanceDTO for the lookup by advance number; and LoanandAdvanceReportDTO for the paged report, which runs on the same session and then calls Commit. The cast only works if the helper really returns a List<T> at runtime. That check happens at the call, not at compile time, so a helper handing back some other collection would throw there instead of being caught when building.

The cleaner fix is for the helpers to declare List<T> as their return type, probably in the shared frame DAL. The casts can then go, and the assignments type-check as they are. I would rather not call ToList() at each site, because that copies every result set just to satisfy a type. Keeping the casts leaves the runtime dependency in place. A null result is handled the same with or without the cast, so that path does not change. The arguments stay the same: the -1, -1 pair in the first two methods and FirstNumber and MaxResult in the report.

The same pattern runs across many other DAL files: monthly attendance formulas, crew timesheets, leave reports, bank upload and salary reconciliation, employee picklists and TDS, and addition/deduction reports. Every helper variant needs a look, including the lazy-loading ones, the NHibernate-object ones and ExceuteSelectQueryForActiviti, so that all of them return a concrete list and no cast is left behind. Tests should check that each changed method still returns the same rows, that the paged report honours FirstNumber and MaxResult, and that Commit still runs after the same-session query.